When a bat's FSH picture is DXT1-compressed, the bat preview in the editor does not display correctly. fshconv produces no BMP for such pictures, so the preview should still be built from the DXT data and appear as a normal bat image.

For a DXT1 picture fshconv writes no BMP, so the preview has to go through FSHtoDDS. That routine writes a DDS header and then hands the file to whatever produces bat.png. After it writes the height, width and pitch-or-size fields, it writes 56 zero bytes before the 32 that starts the pixel-format block. By the DDS layout, that gap should be 52 bytes: depth, mip count and the eleven reserved words. With 56, the pixel format and every field after it sit 4 bytes too late, so the DXT1 fourcc probably lands in the wrong place and the file cannot be read. The fix is to shrink that padding to 51-plus-one bytes (New Byte(51)), which is 52, and keep the rest of the header as it is. The uncompressed branch with the &H41 flags shares the same prefix, so it probably gets the same correction.

The test builds a minimal SHPI file with a single 16×32 DXT1 entry (code &H60) and 256 bytes of block data. It starts the editor with preview on, selects bat 1, and checks that bytes 1 to 3 of bat.png read "PNG". That pins down that the DXT route ends in a readable image.